Tidy up small redundancies in the services code, such as temporaries that are assigned once and returned on the next line and fully qualified System.Convert calls where Convert alone suffices. The code should read more directly while behaving exactly as before.

In Encryptor, the constructor copies encryptionSettings.EncryptionSalt into a local, base64Encoded, only to pass it straight to System.Convert.FromBase64String. GetEncryptedString builds the salted bytes, hashes them with sha1, stores the Base64 text in a local and then returns it. Neither local adds meaning. The full System prefix is inconsistent with the bare Convert.ToBase64String call a few lines below, which shows the short name already resolves in this file. I can inline both and use Convert everywhere, and the salt, hash and output stay the same.

The email service has the same pattern: locals in the template and attachment readers are returned directly, and there is a System.Convert.FromBase64String call. I'll apply the same cleanup there and probably in other services too. The change is purely cosmetic, so existing tests should still pass.